When an existing record is opened for editing in this hand-management form, any of several nullable numeric fields may be empty in the data. Today that throws while the form is being filled, gets caught and logged by the load handler, and everything after that point stays blank. These fields are the free-fee amount, sort number, minimum-spend type, minimum-spend amount, free minutes and the discount flag. Users then see a half-populated edit window. The form should load completely, with empty fields shown as their default values.

The method that copies m_editModel into the controls reads f_mfj_money, i_sort_num, i_zdxf, f_zdxf_money, i_zdxf_free_min and i_zdxf_dz through .Value. The comment above them already admits the problem. A null raises InvalidOperationException, Window_Loaded catches and logs it, and every assignment after the failing one is skipped. One null column is therefore enough to blank the rest of the form. Since it is only logged, the user gets no clear sign of what went wrong.

I want each read to fall back to the type's default: 0 for the ints and 0.00 for the money fields. GetValueOrDefault() does exactly that, keeps the existing ToString formats, and is a one-word change per line. The alternatives are an explicit null check per field or leaving the text box empty. Both add branching, and an empty money box would probably just fail parsing later on save. For i_zdxf, a default of 0 maps to index 0, "否", in the combo box. That is a sensible reading of "no minimum spend", and it still fires comboxDiXiaoType_SelectionChanged so the panel hides correctly. For i_zdxf_dz, a null now reads as unchecked. The comment about .Value must be rewritten to describe the fallback.

A test should load a model with each of these six fields null and check that the form fills completely. It should expect "0.00" or "0" in the text boxes, index 0 in the minimum-spend combo box, and the discount box unchecked. It should also confirm that non-null values still display unchanged.